The dashboard sizes its cards so that all eight fit in the scroller's height, but some column counts get too few rows. With three columns the cards come out too tall and the third row overflows. Card sizing should allow enough rows for every card at each column count.

The row count used for sizing is `rowSlot = 8 / cols`, which is integer division and therefore rounds down. That is only correct when the column count divides eight or is more than eight. With 3 columns it gives 2, but eight cards need three rows. The height target is then worked out as if there were two rows, so each card is sized too tall and the last row goes past the visible height. The same happens for 5 to 7 columns, which give 1 instead of 2. The fix is to round up, using (8 + cols − 1) / cols.

Rounding up on its own would break the existing rule for more than 8 columns. The comment says that case yields 0, which makes the target infinite and leaves card heights alone, but a ceiling would give 1. I therefore keep an explicit `cols > 8 ? 0` branch. The guard for `scrollH > 200` stays as it is. Zero columns would divide by zero now and after the change, so it is probably ruled out elsewhere, but that still needs a look. I also need to update the comment. A test should pin `rowSlot` for `cols` 1 through 9 as 8, 4, 3, 2, 2, 2, 2, 1, 0.